The predefined helper templates for a female helper and a male helper in the remote API always come back null. Code that wants to create or identify a helper by its kind has no base ID to use. Both should return their real base ID from the open SocialMap, and still return null when no map is open.

Right now the two static helper getters in the Remote class just return null. Any remote caller asking for the female or male helper template gets nothing, so it has no BaseID to work with. The sibling container class answers the same question by asking the open perspective for the base GUID of an SM_AllObjects value, through SocialMapRemote.GetInstance().sm_perspectiveData.sm_objektsData.SM_GetBaseGuid. The helpers should work the same way, using SM_AllObjects.HelperFeMale and SM_AllObjects.HelperMale.

The edge case is that no SocialMap is open. GetInstance() then returns null and the getter must keep returning null rather than throw. I write the check directly in each getter instead of adding a shared sm_get like the container class has. With only two properties that is acceptable, though a helper method might still be cleaner. The file now needs the Data namespace, and the old Core interface/converter usings look unused here, so they can go, but I should still check that nothing else in the file relies on them. Tests should pin down two things. With no open map, both getters return null. With an open map, each getter's BaseID matches SM_GetBaseGuid for its enum value.